Two scene scripts in the wildlife tests carry the same eight lines that build the sun and a time-of-day clock frozen at 8 in the morning. When one copy changes, the other can drift, and anyone reading the scenes has to wade through the setup to find what the test is really about. I want that daytime setup written once in the test class and shared by both scenes. The scenes they build must stay exactly the same.

Today the first scene string, the one seeded with "seed 5", creates the sun with a Light and a TimeControl with timeOfDay. It points Directional at the sun, gives it three dayColors, sets incr to 0 and Time to 8. A second scene string further down in the class repeats those same eight lines word for word. The same kind of tidying is happening elsewhere, where a flintlock pistol setup is moving into a shared Play.Pistol helper. Doing the same thing with the day setup keeps the test files consistent.

I'll put the text in a const string near the top of the class, with a short comment saying it holds the sun and clock at 8 in the morning. Each scene then closes its verbatim literal, concatenates the constant, and opens a new literal. A const fits because it has no parameters. It could go into Play like the pistol helper, but these lines are only used in this class, so I'll keep them here for now. The constant begins and ends with a newline, and each literal break falls right after a newline. That way no command gets joined to its neighbour, though the script text gains a blank line on each side of the day setup. The existing tests already cover this, so they only need to keep passing, because the sun and clock still come out identical.